The tower result screen has three problems. If the server's tower-end notice arrives after the client has stopped waiting and already given the normal gold, the player is rewarded twice. If sending the game-server login or the tower result request fails, the spinner closes and the screen is left with no way to retry. Tapping Next or Give Up more than once can advance the tower level more than once. The player should get exactly one reward, should always be offered a retry when a send fails, and should advance exactly one level per exit.

After a cleared level, the menu updates the local score and starts `Process_WaitTowerEndNoti` by name, so that the tower-end notice handler (probably `OnTowerEndNoti`) can stop it when the notice arrives. If the loop finishes without the notice, the coroutine calls `updateGoldBonus()` and hides the spinner. A notice that arrives later still runs the handler, which hides the spinner and goes on to its own reward logic, so the gold is granted a second time. I want a member flag that is cleared just before the coroutine starts and set just before it calls `updateGoldBonus()`. The handler returns right after hiding the spinner when the flag is set. Stopping the coroutine does not help here, because it has already finished. Comparing gold values would be fragile. Clearing the flag at each start means a new wait does not inherit the old state.

In the resend coroutine, a failed `SendLoginToGameServer()` or `SendTowerResultReq()` hides the spinner and exits, so the player is stuck. Both failure paths should call the existing `showRetryPopup( isGotoNext )`, which preserves where the player was heading.

`OnBtnExit` increments `TimeAttackContext.Instance.TowerLevel` on every call, so a double tap skips a level. I want to disable `_btnNext` and `_btnGiveUp` at the top of the method, before the increment. I still need to check that the retry path re-enables these buttons if the player comes back to this screen.

Tests should cover three cases:
- A notice arriving after the wait times out changes gold only once.
- A notice arriving during the wait still grants the reward through the handler.
- Each send failure shows the retry popup, and a rapid double tap on exit raises `TowerLevel` by exactly one.